The Log field in MainPageViewModel spells out its type with a fully qualified global::Caliburn.Micro.Logging.ILogExtended name, twice in one long declaration. That makes it hard to read and out of line with the rest of the file. It should read cleanly, with logging behaving exactly as it does now.

Right now MainPageViewModel declares a protected readonly Log field. It calls LogManager.GetLog(typeof(MainPageViewModel)) and casts the result with "as" to ILogExtended. The interface is written as global::Caliburn.Micro.Logging.ILogExtended both in the field type and in the cast. Nothing is broken. The declaration is just noisy, and there is an odd space in "typeof (MainPageViewModel)".

I'll add a using directive for Caliburn.Micro.Logging next to the existing Caliburn.Micro one. Then both spots can say ILogExtended, and I'll tidy the typeof spacing while I'm there. A using alias, or keeping the global:: prefix and only reformatting, would leave the line about as cluttered. The one thing to check is whether the new namespace import brings in a name that clashes with something the view model already uses from Caliburn.Micro, such as another LogManager. If it does, that call would become ambiguous and fail to compile. Behaviour stays the same, including Log being null when the logger isn't an ILogExtended. So a successful build and the existing logging output are enough to verify it.